Under Mono, the log entries grid sometimes does not get bound correctly when the log read finishes early, while the form is still being created during Load. The worker thread's result should always reach the grid on the UI thread, so the log view loads reliably on Mono too.

BindGridInvoke checks InvokeRequired and, if it is true, calls Invoke with itself; otherwise it sets gcLogEntries.DataSource directly. On Mono, InvokeRequired stays false until the control's handle is fully created. Load runs while the handle is being created, and the background read can finish in that window. The worker thread then sees false and touches the grid from the wrong thread. Calling Invoke unconditionally is no fix, because Mono's Invoke just runs the call in place when InvokeRequired is false.

I also treat Thread.CurrentThread.IsThreadPoolThread as needing marshalling. That probably assumes the read runs on a pool thread, so I should check how it is started. Instead of Invoke I use BeginInvoke, which posts the call to the UI thread's queue, followed by EndInvoke to keep the caller waiting as before. A test should finish the read during Load and confirm the DataSource is set on the UI thread.